The upcoming appointments screen fails to list anything if the hospital catalogue fails to load on first open, or if the server returns no appointment list. In those cases the appointments should still appear, just without a linked hospital, and the screen should not drop into its error path.

Today the load runs getHospitals and assigns Hospitals only when resHosp.Valid holds. On a first load that fails, Hospitals stays null. The appointment loop then calls Hospitals.FirstOrDefault, which throws into the catch, so nothing is shown. The code also dereferences resHosp itself, which probably fails the same way if the call returns null. And response.Appointments is iterated directly, so a null list throws too.

I want these to degrade rather than fail. The hospital check becomes a null-tolerant Valid test. The hospital lookup becomes null-conditional, so each appointment's Gap.Hospital is simply left null. A null appointments list is treated as empty. I also update the comment that describes the failure path. I am not adding a retry or an error alert here. Other view models are getting the same null-tolerant response checks.

A test should cover three cases:
- a null or invalid hospital response on first load still produces the appointments, with null hospitals;
- a null Appointments list yields an empty collection;
- a valid catalogue still links hospitals by HospitalUUID.